The tap-tempo divider radio buttons misbehave. When the user picks a different divider, the selection can jump to the wrong value, because the group's write of false to the button being unchecked also changes the performer's divider. Clicking a divider should select exactly that divider and nothing else, and all five buttons should stay in sync with the performer's current TapTempoDivider.

Right now each IsTempoDivider setter (1, 2, 4, 8, 16) assigns its fixed value to m_performer.TapTempoDivider no matter what value it is given. The doc comment even warns that bindings should only write true. A radio group doesn't honour that: when the user checks one button, the group also writes false to the button it is unchecking. Depending on the order of those writes, that false can run after the true and hand the divider back to the old button's value. The user's choice then quietly reverts.

The fix is to act only on true. Each setter assigns the divider only when value is true and ignores false. I'm not adding any clearing behaviour, because in a radio group false never means "no divider". The getters stay as they are, comparing TapTempoDivider to the fixed value. M_performer_TapTempoDividerChanged then raises change notifications for all five flags, so the unchecked button refreshes from the getter and nothing else is needed. I'll update the comment to describe the real contract. A test should set IsTempoDivider8 to true and then IsTempoDivider2 to false, and check that the divider is 8. It should also check that setting a flag to true changes the divider and raises notifications for all five properties.